The UI tests cannot reach the log-clearing and log-saving paths of Form1. Both buttons open a modal confirmation or file dialog, and a modal dialog blocks the test run. So nobody checks that answering "No" keeps the log, that "Yes" empties it, or that saving to the offered file name writes the log text. The tests should be able to answer these dialogs the way a user would.

The test base class Hilfe already handles setup for Form1 tests: it sets a private static field on the BMS type through reflection, and in Dispose it disconnects if btn_Trennen is still enabled. Nothing in it deals with modal windows. A PerformClick on btn_Log_loeschen or btn_Log_speichern opens a dialog that runs its own message loop and does not return until someone answers. I could try to inject a fake message box or dialog service into the form, but that means changing production code just to test it. Instead I will answer the dialog from inside its own message loop. A WinForms Timer started before the click ticks on the UI thread while the modal loop runs. On each tick it walks Application.OpenForms, searches the control tree of each form recursively for a Button whose text matches, and clicks it.

Some edge cases need care. The timer must dispose itself before it clicks, so it cannot fire a second time. It must match only forms where Modal is true, so a button on Form1 with the same text is never pressed. I am not sure the standard message box or save dialog shows up in Application.OpenForms or exposes its buttons as Button controls. The tests will show that. The interval of 200 ms is a guess that the dialog opens before the first tick; probably fine. The tests should check that "No" leaves "TRSH" in tb_Log and "Yes" clears it. They should also check that "Save" writes tb_Log.Text plus a line break to a file whose name starts with "iso1685FR_Set_Log_" and today's date, and then delete the file.